When a chat message's body is plain text rather than JSON (for example "你好 plain text"), the receiving client fails to parse it and the message never reaches the message handler. Plain-text chat bodies should be delivered to `OnMessage` unchanged. Separately, incoming file-transfer offers should keep their file and stream id for later use.

In the message handler, every chat body is cast straight to a `JObject` with `(JObject)JsonConvert.DeserializeObject(Str)`. For non-JSON text that call throws. For JSON that is not an object, the cast fails. Either way, ordinary text messages from other XMPP clients are lost. I will wrap the parse in a try/catch and use `as JObject`, so a failure leaves `job` as null. On null I call `OnMessage(sender, msg)` and break before the code changes `msg.Type` or reads the type fields. The body and message type then arrive exactly as sent. I choose this over checking whether the string starts with "{" because the parser itself is the real test of validity. A test should send a plain Chinese-and-ASCII body from a raw client and assert that the received `Body` is identical.

In the SI iq handler, I also stop declaring a local `File`. Instead I assign the incoming file to a field and record `si.Id` in `m_Sid`, so the offer can probably be answered later. Those fields still need declaring in the class.